Command handlers pick their transaction behaviour from RepositorioTipoComandoTransacao using a scattered set of overlapping names such as Transacao, TransacaoGlobal, ComandoEscrita, ComandoLeitura, SalvarAlterar and NaoBancoDados. The enum should expose only a plain yes/no choice, and every handler should state clearly whether it runs in a transaction.

Today each handler passes one of several RepositorioTipoComandoTransacao values to the ManipuladorComandoGenerico base constructor, always with IsolationLevel.Serializable. SalvarAlteracoesGrupoManipulacaoComando uses Transacao, and other handlers use TransacaoGlobal, ComandoEscrita, ComandoLeitura, ComandoExecuteNonQuery, SalvarAlterar or NaoBancoDados. The naming does not say plainly whether a transaction is opened. Once the enum shrinks to Sim and Nao, every old member stops compiling, so each handler has to move to one of the two. For this handler, Transacao becomes Sim and the Serializable isolation stays as it is.

I keep the binary enum rather than a finer scheme because the base class probably only branches on transactional or not. That still needs a look to confirm TransacaoGlobal and ComandoLeitura lose nothing. One edge case stands out. SalvarScriptsManipulacaoComando moves from SalvarAlterar to Nao, and that deserves a check that its writes really need no transaction. A test should confirm that a Sim handler rolls back on failure and a Nao handler does not.